A player who holds the brake should eventually be caught by the reaper, but today the reaper seems too slow to catch a braking player. I want it fast enough to do so. I also want the bird vehicle covered by tests: it should carry the player forward until its fuel runs out, then leave the player alive.

Right now `ReaperManager.reaperSpeed` is 12. The respawn test only gets the player killed by the reaper by setting `player.physics.CanMove = false`, running 300 frames, and then turning movement back on. That skips real input entirely. If the reaper can only catch a player who is frozen in place, it is probably slower than a player who is braking, so braking escapes it. I'm raising `reaperSpeed` to 20. Then I'm rewriting the test so it holds Z for 9 seconds through the `Key` helper instead of toggling `CanMove`. I'll leave a comment saying braking is slower than the reaper. The test should still confirm `KilledByReaper`, then run 300 more frames and check that the player is alive again behind a restarted reaper.

I'm also adding a bird test. It presses F2 and runs 60 frames. Then it asserts that the state machine reports `USING_BIRD` and that `GetSpeedForward()` is above 20, which would put the bird ahead of the new reaper speed. After 900 more frames it expects `ActiveVehicle` to be null and the player alive, so running out of fuel should not kill the player. Separately, the startup log line gains the magnet radius from `magnet.MagentRadius`.